The world skills (Stalos's lightning spear, Galina's node memory, both on Backspace) should come from the level tree: level node 1 grants them. The dungeon tests don't check this. They switch the skill on by setting a flag on the character's tree directly, so nothing shows that reaching the level actually grants the skill, or that Backspace does nothing before it. The tests should reach the skill the way a player does, by the character gaining level 1. At least one test should show that the key has no effect until then.

Today every dungeon test that uses a world skill starts by setting `tree.worldSkillUnlocked = true` on `GameInfo.current.stalos` or `GameInfo.current.galina`. That happens right after `NewGame`, before pressing Backspace. It covers the orb test, Galina's memorized-node test, the door-controlling orb, the walk-then-throw case and the battle-preset case. Writing the flag by hand skips the level tree completely. The tests would still pass if level node 1 stopped granting the world skill, or if the tree no longer kept it in that field. Unlocking it through the tree is probably now meant to be the only path, so the tests should use that path too.

The fix is to replace each direct assignment with `tree.AddLevel(1)`. That is the same entry point the battle tests use for levels. It matches the B17 level-up test, where a level lands in the tree and unlocks a skill branch. I could keep the flag and just add a separate test that AddLevel(1) sets it. But then most tests would still depend on a field that may be derived or removed. It's better if all of them exercise the real grant.

The orb test is the natural place to pin down the locked state. Before AddLevel(1), pressing Backspace for the usual 60 frames must leave `orb.active` false. After the level it must light the orb with the dagger under "DaggerPosition", as before. One thing still needs a look: whether an early press with no effect leaves state behind, such as a consumed input or an animation mid-flight. A second press is expected to work right after. The 60-frame wait probably covers this. The HUD counter check that follows should still see Stalos's count.

The other tests only need the swap. Galina's memorized-node test uses a plain Backspace press with no frame count. It should behave the same as long as AddLevel(1) is applied synchronously before the press. Some changes travel with this. In the battle mechanics tests, AddLevel(3) now gives Stalos a passive, the thrown dagger, which uses his ammo. So the trap-counter test that leveled every ally to 3 should level only Galina, so that Stalos doesn't gain the passive mid-test. The level-up screen test also gets a check that the second unlock line reads the passive.